Several job-level tests reach features through console shortcuts rather than the way a player does: hosting, starting the game and moving go through helpers or commands. Some outcomes are not checked at all: join refusals for a full or already-started game, exact walk and run speeds, sliding, jump height, wave-based powerup spawning, and the tab menu after a client leaves. A few checks also sit in the wrong test or overlap with others. The job tests should drive the real UI and input, pin those numbers and messages, and stay free of duplicate or contradictory steps.

The job tests now lean on shortcuts. Job06 hosts with HostAs(0), and Job07 starts the match with the "start" console line. The movement job holds w for a second and then only checks position, move direction and that speed is positive. The jump check passes once y climbs past 0.5 after a tap of space. Job06 also spends a 29.5-second wait checking that Eve and Fay time out unapproved. It never checks the message a joiner gets when refused, and the refusal for a started game goes untested. The exact figures for speed and jump live in a separate RuleTests case, JumpAndSpeedNumbers, so the movement job proves little about the numbers themselves.

I want each job to follow the player's path. Job06 should host through "/click Host", because the form-hosted game starts with the in-game join toggle off, and that is the state approval depends on. Job07 should open the panel with "/press l" and click startGame. For join refusals I will drop the long timeout and ask for the two concrete outcomes. With maxPlayers set to 3, "/join Gus 0" should log "was refused: The game is full.". With the limit back at 20 and the game started, "/join Hal 0" should log "was refused: The game has already started.". A rejected Dan should simply not be in ConnectedClients.

For movement I hold w with "/down w" instead of a timed hold, so I can read currentSpeed mid-stride. It should be 4 when walking, 8 when running, with a normalized speed of 1 and a camera noise amplitude gain of 1.5. Pressing c at running speed should set IsSliding. The jump check takes the peak y over 60 frames while space is held and expects 0.9 to 1.1. That is the same measurement as the RuleTests case, which gets removed along with it. The powerup job gets a check that the automatic start, configured through the spawn amount and seconds inputs, makes 2 powerups available after about 10.5 seconds and 4 after another 10. The map-design job gets an rteleport check that leaves z within half a unit of 0 after walking forward.

Some steps have to go. The timer job ends with a late join after the start. Once a started game refuses joins, that step contradicts Job06, so I drop it and its 08:54 assertion. The window-drag test also toggles setpost and occlude. Job03 already covers both settings, so those lines are probably redundant and can leave. In RuleTests, the IP parsing, the look-tolerance serialization round trip, the RequestSpawnNewPowerups count and the 100:00 timer assertion are being removed as well. I should check that nothing else relied on them.

Job23 needs care. A client that was in a game has the in-game UI up, but that test never hosted before it quit. So I host, shut the network down, then connect and quit. After that, "/down tab" must not open tabMenu. That is the real check that the in-game UI stops reacting once back in the Lobby.

Job03 has an ordering risk. It restarts and reads the log, so I set the console window to a fixed destination height first. That is probably there to make the layout deterministic across the restart, and I still need to confirm against ConsoleWindowSizeController. I should also make sure the powerup timing leaves margin around the 10-second interval, and that the enabled CapsuleCollider is the right signal that a powerup is available.